Each section of an auto-test screen (the header, the network-limit row and the locator chart) carries its own copy of the same wiring. Each keeps the screen, controller and theme, hosts its element in the screen's body, subscribes to the screen's visibility change, and fetches the held result before filling itself. The copies have already drifted in how they check visibility. I want that shared behaviour defined once, so each section only says what it shows and how it fills from a result. Adding another section should then not mean copying the wiring again. What each screen shows must stay exactly as it is today.

Today each `Attach…` method builds its element, calls `host(body, theme, height, index)` and adds the element to the returned panel. It then constructs a private section class holding that element and subscribes the section's `screen_VisibleChanged` to `screen.VisibleChanged`. `HeaderSection`, `NetworkLimitSection` and `LocatorSection` each repeat the same three fields, `mScreen`, `mController` and `mTheme`, and a public handler that reads the held result through `heldResult(mController)`. The header returns early when the screen is hidden. The other two compute `mScreen.Visible ? heldResult(mController) : null` and then return on null. The outcome is the same, but the checks are written differently.

I'll put the common part into an abstract nested base class. Its constructor stores the screen, controller and theme and subscribes its own private handler to `VisibleChanged`. The handler returns while the screen is hidden and otherwise calls an abstract `Fill(SigmaTestResult)` with the held result. A protected `Attach(body, element, height, index)` wraps the `host(...)` call and adds the element. Each section keeps its element as a field and hosts it from its constructor. Each `Attach…` method then shrinks to constructing its section and returning the element.

I considered a static helper that takes a fill delegate. That would remove the duplication without a class hierarchy, but the sections already exist as classes with state: `LocatorSection` holds both the chart and the `ILocatorGraphUtility`. A base class with one abstract method fits that shape better and keeps each section's fill code where it is. I'll leave the `host` helper and `heldResult` unchanged.

I need to check that behaviour holds for each section. For the header, a hidden screen still leads to no fill. A visible screen with no result still blanks the labels, because that null handling stays inside its fill. For the network-limit row and the locator, the hidden case used to end in a null check and return. Now `Fill` isn't called at all, so nothing is touched either way. The visible-but-null case still returns on `r == null` or on a missing `fxTestResultFullManaged` or `cuTestResultFullManaged`.

Construction order matters too. C# runs field initializers before the base constructor, so the header, row and chart objects exist before the base subscribes to the event. The subscription now happens before the element is hosted, which it didn't before. That should be harmless, since nothing should raise `VisibleChanged` in between, but it is worth keeping in mind. The header still gets `InitThemes(theme)` before its height is read for hosting. The locator still sets the chart's `ElementLayout` and hosts it at height 160, index 1, before wrapping it in `UiGraphUtilityLocator`. The public signatures and return types of the three `Attach…` methods stay the same, so callers should need no change, though I still want to look at them. The header and row fields and the locator's `mLocator` field become public on the private classes so the static methods can return them, while the chart field stays private.

A test should pin down three things. The object each `Attach…` returns is the one placed in the body, at the same index. Showing a screen with no held result leaves the header blank and leaves the row and chart alone. Hiding a screen triggers no fill. With a result present, the header labels, the network-limit row and the locator peaks should come out exactly as they do now.